The camera framing and panning driven by a level's edited spawns has no test. A regression in how it sizes the orthographic view to a level's sections, or moves the camera rig to a firing point, would go unnoticed. I want coverage that fails when either behaviour breaks.

ScreenBounds is built from a level's LevelSpawns, its segmentWidth and a starting index. FrameCamera sets a camera's orthographic size and places its parent rig, and AnimateToFiringPoint eases the rig toward a firing point over a duration. I want a test that runs this on real data, so I load the "Areas_2" settings rather than build spawns by hand. For that level, three sections of 11 tiles of 2 units should fit across the view. A width of 66 means a half-width of 33, so the orthographic size should be 33 divided by the camera's aspect. Dividing by aspect keeps the check valid at any screen shape.

For the pan, I run the player loop for 1.5 seconds against a 1 second linear animation, so the tween has surely finished. I then call FrameFiringPoint(12) and expect the rig's x to match bounds.center.x. Comparing against the computed bounds keeps the test tied to the framing logic and not to a hard-coded coordinate. Both checks use three-decimal precision.